The map-window test helper feeds the PROC MIFTOMSH script full filesystem paths to the test data. When the test output folder has a dot in its name, the language reads such a path as LIB.sub\name, and the zones and towns base maps are never built. The helper should build them no matter where the tests run.

Today FenetreCarte takes Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "data") and puts Path.Combine(Donnees, "zones.mif") straight into the FichierMif clause. It does the same for villes.mif. For the output it uses Fonctions.RenvoiFichier("Work.zones", ".msh"), which resolves a path before the script sees it. The script language treats a dotted name as a library prefix. So if any folder along the base directory has a dot in its name, part of that path is taken as LIB.sub and the name no longer points at the data file. Escaping or quoting the path would depend on parsing rules I would have to look up. The simpler fix is to make tests/data a library of its own.

I register it in Déclarations.CONFIG.GENERAL.mLibs as "ESSAI". The scripts can then say Essai.zones.mif and Essai.villes.mif, the same LIB.name.ext form used for Work.zones.msh, so the outputs need no RenvoiFichier call either. This probably relies on library names being matched without regard to case, and that still needs checking. mLibs.Add throws if the key already exists, so if FenetreCarte runs more than once in the same process I need to check whether the libs are reset between tests. A test should show that Work.zones and Work.villes are created and that the map can open them, including from a folder whose name holds a dot.